The role screen has nothing that opens the pet, weapon, mount or wing screens, so players cannot reach them from it. Each entry should open its screen and hide the role screen in a way that matches how those screens close and return to it.

RoleUI already has click handlers that hide the panel, such as the one just above that calls HidePanelSelf(true), and OnClickStartGameBtn. It has nothing that leads to PetUI, WeaponUI, DriverUI or WarWingUI, which is why the tests call those screens' Show directly. Each of those screens probably closes by moving ModelShow back and calling RoleUI.Show. Opening them should be the mirror of that: move modelShow out of the way first (left for pet and weapon, right for mount and wing), then call the screen's Show, then HidePanelSelf(false).

I pass false and not true, because the sub-screens keep reading RoleUI's state, such as curRoleId and the model, so RoleUI has to stay loaded while hidden. Tests should open each screen through Boot.Click on RoleUI. They should check that RoleUI is no longer open while the sub-screen is up, and that it comes back open after the weapon close. They should also check that RoleUI.Instance.curRoleId still holds its value.